Two problems in the link and connector code have to be fixed. First, refreshing broken-route issues clears the wrong kind of issue. This wipes out unrelated entries in the error list and leaves old broken-route entries in place, so the same broken route can be reported twice after a refresh. Second, lane-band positions on a link are measured against the link's overall width instead of the sum of its lane widths, which can place connector endpoints off the lanes. This file also still calls link accessors that are being replaced, and it needs to keep building against them.

RefreshBrokenRouteIssues first clears ErrorMessages with a predicate that matches issues whose Kind is IssueKind.License. It then adds one issue per broken route, in decision order and then route order. The predicate does not match the issues this method creates. Every refresh therefore deletes issues that belong to some other check and keeps the broken-route issues from the previous pass, so they pile up. I will make the removal match on the issue's category being the broken-route one, read through GetCategory. The name IssueSeverity for that category enum is unclear, but its BrokenRoute member is what these issues carry. I will also reword the comment so it says which issues are cleared.

In ComputeLanePoint, the lateral offset starts from half of link.GetWidth(). The band width and the lanes before it come from summing the per-lane widths. The comment's worked example only comes out to zero (three 3.5 m lanes: 5.25 − 3.5 − 1.75) if the half-width is half the lane total. Whenever the link's width differs from that sum, every band centre shifts sideways. I will use the total lane width for both halves of the sum. The edge-point code elsewhere is moving to the same total-width basis, so the two stay consistent. I do not want to patch the offset with a correction term, because that would keep two notions of width in one formula.

The remaining edits follow the accessor renames on the link and connector types. Lane widths come from GetLanewidths, including when copying widths into a new connector's from and to width lists. The touched-ID collection reads the road cache through GetSortedKeys. That result goes into UnionWith on a set, so ordering does not matter there. The timing is unchanged: the IDs are still read before invalidation. I still need to check any other callers of the old names in this file and elsewhere.

Tests should pin down a few things. Calling RefreshBrokenRouteIssues twice must give one issue per broken route, and issues of other kinds must survive the refresh. For lane points, three 3.5 m lanes with lane 2 alone should put the point on the centreline, even when the link's reported width differs from 10.5. Copying lane widths into a connector should use the from link's lanes for the start widths and the to link's lanes for the end widths, with the same 1-based index shift.